After buying a fight count in the Dao Chang without enough gold, going to recharge and then returning brings the Dao Chang back. From then on, the PVE instance levels screen no longer opens properly. The Dao Chang return path must not break PVE levels.

In the lack-money message box setup, the first callback restarts the Dao Chang screen with StartUITask<DaoChangUITask>. It registers that task under typeof(PveInstanceLevelsTask).Name, which looks like a copy-paste slip. That callback probably runs when the player returns from recharge. A DaoChangUITask then sits under the name the PVE levels screen expects. When the player later opens PVE and enters a chapter, the task manager probably finds that name already taken by the wrong type, so the levels never appear. The fix is to register under typeof(DaoChangUITask).Name, matching the type being started. The lambda parameter is still called pveInstanceLevelsTask. That name is misleading, but renaming it is cosmetic, so I leave it alone. The second callback, the one that calls Pause(), is not touched.

I should check other tasks for similar slips where the name passed does not match the class being registered. A test should set up a player with no challenges left and too little gold. It should buy a fight count, confirm the tip, go to recharge and return to the Dao Chang. Then it should open PVE and enter a chapter, and confirm that the levels' play button appears.